The decimal check on text boxes accepts anything without a dot. It appends ".00", so "12a" becomes "12a.00" and passes. Text without a dot should fail unless it holds only digits. Input like "12 " should be trimmed and become "12.00".

Right now IsDouble counts dots with a regex match collection. With exactly one dot it checks that the text holds only digits. With two or more dots it sets the "Value not valid" error. With no dot it just appends ".00" to whatever is there. So letters, a minus sign or stray spaces pass straight through and give nonsense like "12a.00" or "12 .00". The no-dot branch is the only one missing a content check.

I'll mirror the one-dot case. I trim the text, and if any non-digit character remains I set the error provider message and clear okay. Otherwise I write back the trimmed text plus ".00". Trimming before the check means trailing spaces are allowed, not rejected. Empty text still becomes ".00", and the summary comment should say so. A test should pin down two cases: "12a" sets okay to false, and "12 " gives okay true and the text "12.00".